Every data-entry form calls the shared DataAccess helper through a handful of overloads with names like ajgr, ajgs and ajgt. These names say nothing about what each call does. The same name loads a query, fills a table, starts a command or adds a where clause, depending only on its arguments. This makes the insert, update and delete code in forms such as EntryForm hard to read and easy to get wrong. Callers should see descriptive method names instead. Every form must keep its current behaviour, including the return-value checks and audit logging.

Today EntryForm talks to DataAccess only through three short, unclear names, and ajgr is overloaded four ways. Called with a single string, it sets the select text. Called with a table name, a ref DataTable and a flag, it fills the table. Called with a CommandKind and a table name, it starts an insert, update or delete. Called with a field, a format string, a value and an empty string, it adds a where condition. The ajgs call and the two-argument ajgt both attach a field value. A bare ajgt() runs the command. To read any call site correctly, you have to work out which overload the arguments select.

I want each role to have its own name: SetQuery, Fill, BeginCommand, AddParameter, AddWhere and ExecuteCommand. I prefer a straight rename over thin wrappers placed next to the old overloads. With wrappers, both spellings would stay live and the ambiguity would never go away. A rename turns every missed call into a build error, and this helper is used by many forms. ItemListForm, MainForm4 and EntryEditForm2 need the same treatment, and probably other forms do too. The compiler will tell me where.

The risky part is the merge. Insert code calls ajgs(field, value), while update code calls ajgt(field, value). EntryEditForm2 also calls a two-argument ajgr(name, recordKey) to bind a select parameter. All three become AddParameter, so before I fold them I need to check inside DataAccess that they really do the same thing. If the insert variant builds a column list and the update variant builds a SET clause, they can only share one name if the method picks that up from the current CommandKind. I also need to keep any typed overloads, such as the DateTime value passed in EntryEditForm2, so overload resolution does not quietly change.

Behaviour at the call sites must stay exactly the same. The Fill call in the load path still returns early on any result greater than 0, which leaves the grid bound to whatever it already had. Each ExecuteCommand result is still compared with 0, and only then does AuditLog.xxi run. Updates to the code column and to the name column still match on originalCode rather than on the row's new value. The delete path still adds its where clause on codeField with the passed code before executing. The blank-value guards around inserts and updates are untouched. The StringResolver.sen arguments move across unchanged, and I will not touch or interpret them.

Beyond the forms, the DataAccess class itself must declare the new names. I also need to search for reflection or string-based calls that would not fail at compile time, though that seems unlikely. Comments that explain return-code meanings can stay, because the checks they describe are not changing.

Tests should pin down the contract rather than the names. A Fill that returns a positive value must leave the existing data source in place. An ExecuteCommand result of 0 must produce exactly one audit entry, and any other result must produce none. An update must target the row by its original key. Most importantly, inserts and updates built through AddParameter must generate the same SQL and parameters as the old ajgs and ajgt calls did.